Price checks and product-group matching crash with a NullReferenceException when a product in the catalogue has no product group. Products without a group should be treated as not matching any requested group, and the check should carry on for every other product.

In this repository, two places call product.ProductGroup.Contains(...) directly. One is the loop that builds the PriceCheckItemViewModel list for a requested productGroup. The other is the isProductMatchByProductGroup check. Both run on every product, so a single product with a null ProductGroup throws and ends the whole operation. The fix I want is for a null group to count as "no match" and nothing more. The null-conditional call compared to true does that in both places. It keeps the substring semantics the comments describe and leaves the productIds path and the null-list handling as they are. I'm not filtering nulls up front because both spots already have a single predicate, and putting the guard inline keeps each one self-contained.

The related view models do the reverse containment, where the requested group contains the product's group. There an empty product group would match every request, so those spots need IsNullOrEmpty guards. I'm changing them alongside this. In the same pass, a missing VariationId in ConvertToLineItemTaskData becomes zero instead of throwing. Tests should cover a null-group product being skipped while the other products are still returned, and a match still succeeding by product id when the group is null.